The comment above the syllables-in-space gun entry in the Scenes scene table says another file, Scenes.bundles.cs, builds its planets and syllable text. That pointer probably no longer holds. It should name where that work is done, so readers are not sent looking in the wrong place.

The scene table maps prefab paths to short descriptions of their parts. For "challenges/lin_vis_integration_syllables_space_1/prefabs/guncontainer.prefab" the entry is ": LIN_VIS_Capture_Final_Syllable_1.Gun". The comment above it credits Scenes.bundles.cs with building the gun's planets and syllable text. As I understand it, that building is done by the Planets and Syllable2D parts further down in this same partial class Scenes. The comment should point there, and I should confirm those names before writing them.

Only the comment changes. The mapping string stays the same, so no runtime behaviour moves. In the hub challenge tests, the Running list of catalogue challenges is being reordered, and LIN_VIS_Integration_Syllables_Space_1 stays in it. CatalogueChallengesOpenAndRunWithNoException already covers opening this challenge and running its first frames with no exception. No new test is needed for a comment, but that test should keep passing.